The dynamic-data component reports errors and warnings with bare numbers such as 1013, 1019, 1000, 2000, 2005 and 2006 scattered through its handlers. The SimpleIps code does the same. Nobody reading these call sites can tell what a code means without looking it up, and it is easy to type the wrong number or let two places drift apart. I want every call site to refer to these codes by meaningful names taken from the shared error catalogue. The numeric values clients receive must stay exactly the same, so hosts that parse these codes keep working.

In this file the codes are literal integers. The catch blocks around the per-line processing send 1013 through `info.SendMessageBack` or `FireErrorEvent` when something unexpected is thrown. The state guards reply with 1019 when the imager is not printing or the queue is not activated. The handler that turns line errors into `ImagerError` or `ImagerWarning` compares `info.ErrorCode` against 1000, 2000, 2006 and 2005. `FireErrorEvent` passes 1000 as the first argument to `ErrorAndWarningCodes.GetDescription`. `ErrorAndWarningCodes` already owns the descriptions, so it is the natural home for the code values too.

I plan to give each value a named constant on `ErrorAndWarningCodes`. Here that means UNEXPECTED_ERROR for 1013, INCOMPATIBLE_IMAGER_STATE for 1019, FIRMWARE_ERROR_CODE for 1000, FIRMWARE_WARNING_CODE for 2000, and CARTRIDGE_MISMATCH_WARNING and JET_FUEL_CARTRIDGE_WARNING for 2006 and 2005. I will then use those names at every site. I could define a local enum or private constants in each class instead, but that would split the catalogue in two and still leave SimpleIps with its own literals. One shared set of constants lets the SimpleIps session, the corrupted-job exception and the remote-job handling use the same names.

The constants must have the same values and types as the literals they replace. `FireErrorEvent` takes an `int`. The warning branch casts `info.ErrorCode` to `uint`. The constants are also passed to `SendMessageBack`, to `ResultCmd`, to `GetDescription` and to an `errorCode` variable. I still need to check each of those parameter types, so probably plain `int` constants are right. I must also pay attention to the two reads of 1000 here. One is an error code compared with `info.ErrorCode`. The other is the category argument to `GetDescription`. Using the same firmware-error constant for both keeps the current behaviour.

Some mappings in the other call sites look odd but must stay as they are. For example, the SimpleIps watchdog timeout reply uses the same 1016 value as the invalid-XML reply. The name I give that value has to match what it is used for today, and no code may change value in this work. The corrupted-job exception's doc comment still mentions 1013 as the default, which stays accurate as long as UNEXPECTED_ERROR equals 1013. I should also look for any other literal codes in the project so the cleanup is not left half done.

A test should pin down each constant's numeric value against the number it replaces. It should also check that `GetDescription` returns the same text for the firmware-error category as before. Behaviour tests should cover the incompatible-state path, to confirm it still replies with 1019 as an error. They should also cover the warning path, to confirm that codes 2005 and 2006 still produce an `ImagerWarning` carrying the code itself, while 2000 still uses the firmware error code.